The colour-picker handlers in this form have confusing names. The layer-grid handler is called SelectctColor_OnFormClosing, which has a typo, and its dialog variable is selectctColor. The two UGO handlers are SelectColor_OnFormClosing and SelectColor_OnFormClosing_F, which look almost the same, so it is hard to tell which one handles line colour and which handles fill colour. The dialog variable setcol is also unclear. Please rename these so each handler and its dialog variable says what it is for: layer colour, UGO colour or UGO fill colour. Behaviour must stay exactly the same.

The form opens FrmColorSelect as a modeless dialog in three places. The button column in dgvLayers sets a layer colour. btnUGOColour_Click and btnUGOColour_F_Click both set byLayer = true and set the UGO colour and the UGO fill colour. Because the dialog is modeless, the real work happens in the FormClosing handlers. Each handler casts sender back to FrmColorSelect, checks for DialogResult.OK, and reads SelectedColor, and the two UGO handlers also read isLayer.

The names do not say what each handler does. SelectctColor_OnFormClosing has a typo and does not mention layers. SelectColor_OnFormClosing and SelectColor_OnFormClosing_F differ only by a trailing _F. You have to read the doc comment, which says one sets UgoColorF and updates btnUGOColour_F, to see that the second one is for fill. The locals are selectctColor and setcol, and setcol reads like a verb, not a dialog. This is a readability problem, not a behaviour bug.

I will rename the handlers after what they set: LayerColor_OnFormClosing, UgoColor_OnFormClosing and UgoFillColor_OnFormClosing. I will rename the dialog variables to layerColorDialog and colorDialog. I keep the _OnFormClosing suffix because it matches the existing naming pattern for these modeless-dialog handlers. It also still tells the reader the handler runs when the dialog closes, which matters because the row and selection are read again at that moment. I could also pull the near-duplicate bodies of the two UGO handlers into one shared helper, but that would change structure and risk behaviour. It is outside the scope of a naming cleanup, so I am leaving it out.

Several things must change together. Each FormClosingEventHandler subscription in the three click handlers must use the new method name. Every use of the local inside each handler must change, including the three scope branches in both UGO handlers and the setColor1/isLayer1 reads further down. The doc comment on the fill handler names the line-colour handler, so it must say UgoColor_OnFormClosing now. The handlers are private and are wired up in code, not by name strings. Still, I should search the project for any designer-file or other reference to the old names before I finish, because a missed one would stop the build.

There are no runtime edge cases, since nothing is renamed across a public boundary. If one subscription still pointed at an old name, the compiler would catch it. I should keep each subscription matched to the right handler. btnUGOColour_Click must stay wired to the colour handler and btnUGOColour_F_Click to the fill handler. Swapping them would compile and silently put the colour on the wrong property.

A test should pin the wiring and results that do not change. Confirming OK in the line-colour dialog updates UgoColor, and in the fill dialog updates UgoColorF and btnUGOColour_F. Choosing "By layer" stores 256 in both. The layer grid still updates the LayerColor cell of the current row. Cancelling any of the dialogs changes nothing.